The PlanValue column is stored as a nullable real, but the entity maps it as a non-nullable float. Rows whose PlanValue is NULL break loading or comparison when plan values are synced. NULL should count as 0, so a missing value is not inserted again or mishandled.

The `PlanValue` entity property is typed `float`, while its column is declared `real NULL`. A row with NULL in that column probably fails to materialize, or at least does not match the schema. The entity property is changing to `float?`. Once it does, `_context.PlanValue.Select(x => x.PlanValue)` yields `float?`. That no longer lines up with the left-hand sequence of plain floats in the `Except` call, where templates without a value already become 0. So I project `x.PlanValue ?? 0` on the database side too. NULL and 0 then compare as equal, and a 0 plan value is not added when a NULL row already stands for it.

I keep the existing `HasValue ? GetValueOrDefault() : 0` on the template side as it is. The other upload path also needs the same `?? 0` projection, and any other reader of the property probably needs a look for nullable handling. Comparison stays exact float equality. A test should cover a table holding a NULL PlanValue plus templates without a value, and expect no new 0 entry.